The selection filter names around mark placement are misleading. The filter that excludes only hatches is called `filterLinear`, while the one that actually matches linear objects has an unrelated name. The names should say what each filter does, so readers stop misjudging what the free-space check in `MoveAndRotateMarkAroundPointAlongLine` really tests for.

In the calling code, `filterLinear` is built as a NOT-HATCH filter, meaning every entity except hatches. The OR filter over POLYLINE, MLINE and similar types is the one that is truly linear, but it is called `filterOtherSh`. `MoveAndRotateMarkAroundPointAlongLine` takes that NOT-HATCH filter as its `filterLinear` parameter and passes it to `SelectCrossingPolygon` over the text frame. When nothing is selected, meaning the status is not OK, it returns 10, which signals free space. So the check is "no non-hatch object crosses the frame". The name suggests it only looks for lines.

I am renaming, not changing behaviour. The parameter becomes `filterNotHatch`, and its use in `SelectCrossingPolygon` is updated to match. In the caller, the NOT-HATCH filter becomes `filterNotHatch` and the OR filter becomes `filterLinear`. Every caller that passes these filters positionally still needs a check, so each call site keeps handing over the hatch-excluding filter and does not silently switch to the linear one. A regression test should confirm that a frame overlapped by, say, a text object still blocks placement.